On the temperature settings screen, the Kelvin upper limits for the hysteresis and gradient fields do not match their Celsius and Fahrenheit limits. A 30 °C maximum shows as 303.25 K instead of 303.15 K, so in Kelvin the user can enter a value just above the real limit. Also, when the screen puts back the saved values and the temperature scale has not changed, each value still goes through a scale conversion rather than returning exactly as saved. The Kelvin limits should match the other scales, and values put back on the same scale should come back unchanged.

The scale table `dtTScala` holds Celsius, Fahrenheit and Kelvin limits for each numeric field. Most rows agree with each other. The -49.9 to 249.9 °C rows map to 223.25 K and 523.05 K, and `nudHSPlus` pairs 20 °C with 293.15 K. The rows with a 0 to 30 °C range do not agree. These are `nudResfriadoresG1Histerese`, `nudTemperaturaHistereseReleAux1`, `nudTemperaturaHistereseReleAux2` and `nudGradienteE1` to `nudGradienteE3`. Each has `MinimumK` 273.15, which is right, but `MaximumK` 303.25. Thirty degrees plus 273.15 is 303.15, so every one of these Kelvin maximums is 0.1 too high. That looks like a typo repeated down the block. The Fahrenheit values (86 and 32) match the Celsius ones, so only the Kelvin maximum needs fixing.

The fix for these rows is to set `MaximumK` to 303.15. I keep the rest of each row as it is. These fields hold differences rather than absolute temperatures, so it is fair to ask whether their Fahrenheit and Kelvin limits should be scaled instead of offset. The rest of the table, though, treats them the same way as absolute values. Changing that would affect how the controls convert between scales, and that is a larger decision than this fix. The goal here is only to make the Kelvin limit agree with the 30 °C limit the table already states.

The second problem is in the restore loop. It finds each `NumericUpDown` by the name in the `Variable` column and sets its `Value` from the snapshot in the `Value` column. It always runs `ConvertScalaCelsiusFahrenheitKelvin(iTemperatureScaleOld, iEscalaCFK, …)`, even when the old and new scales are the same. In that case the result should simply equal the snapshot. Whether the converter returns its input unchanged for equal scales, or still rounds or applies an offset, is something I still need to check. Either way, the restore should not depend on it. The comment already says each value comes from its snapshot and not from the possibly clamped control. The honest result for a same-scale restore is the snapshot itself.

So I read the snapshot into a local decimal once. I assign it directly when `iTemperatureScaleOld == iEscalaCFK` and convert only when the scales differ. I could instead add an equal-scale shortcut inside `ConvertScalaCelsiusFahrenheitKelvin`. That function is probably called from other places, though, and changing it would affect code I am not fixing now. A guard at this call site keeps the change narrow, and the converter can be tidied up separately once its callers have been checked.

There are edge cases. `NumericUpDown.Value` throws if it is given a value outside the control's `Minimum` and `Maximum`. In the same-scale path, the snapshot came from that same control on that same scale, so it should already be within range, unless the limits are set from this table before the restore. The corrected 303.15 ceiling makes that more likely to matter, because a snapshot taken under the old 303.25 limit could now be over the maximum. How the limits are applied relative to this loop still needs a look. In the path where the scales differ, behaviour stays the same as it is today.

A test should check three things. The 0 to 30 °C fields must top out at exactly 303.15 in Kelvin. Switching Celsius to Kelvin and back must keep 30 within range. A restore where `iTemperatureScaleOld` equals `iEscalaCFK` must leave every control with exactly its snapshot value. The existing case, a saved 100 °C restored as 373.15 K, should still pass so that the conversion path is confirmed to work as before.